The card-browser path for map objects on Centrale5's LAN page has no test. On the maps tab, double-clicking an object opens its properties. The image button there should reach the card over TCP/IP at the address held in the page's LAN settings, list the files in the card's maps folder, and put the chosen file into the object's image field. Nothing checks today that this works end to end, so a regression in the FTP browsing, the address lookup or the value passed back would go unnoticed. A test should cover that whole path.

The test class already drives Centrale5 pages through helpers such as NuovaCentrale5, Apri, Campo, Trova and Quando, and it checks the page's messaggi and errori lists. The DynDNS test nearby follows the same pattern. What has no coverage is the maps tab's object properties dialog, frmPropertyObject, together with its image button, btnLoadImage. That button probably goes over FTP to the board: it uses the SmartLan IP, user and password from the RAM image, and the FTP port can be overridden with the IXRAVEX_PORTA_FTP environment variable. It then opens frmBrowseFTP2 on the card's maps folder. I want one test that walks through all of this and asserts what the user ends up with.

To avoid depending on real hardware, I start the stub FTP server, Stubs.ServerFtp, on port 0 over a temporary directory laid out like the card, with /mnt/card/maps/piano1.png inside. I point the page at 127.0.0.1 with root/prova credentials and pass the port the server actually bound through the environment variable. I also set CommSettings[4].TipoComm to 1 so the page treats the connection as TCP/IP. My guess is that this is the slot the image button checks before it tries FTP, and I still need to confirm that index. The RAM image needs one map that is present (IDMap 1, file piano1.png) and one object on that map, so that lstOggetti has a row to select.

The dialogs are modal, so I queue nested Quando handlers. The outer one acts on the properties form: it arms the browser handler, clicks btnLoadImage, reads txtImg and closes the form. The inner one reads every item in lstFile, selects the first and clicks btOk. I open the properties by calling the protected OnDoubleClick on the list through reflection, because a real mouse double-click can't be simulated reliably. I select the maps tab and run Application.DoEvents first so the tab's controls are created and filled before I search for them.

The test should assert four things. No message box appears. The listing is exactly ["piano1.png"], which shows the browser opened the right folder and not the card root. The image field ends up holding "piano1.png". No errors are recorded. The exact list comparison also catches stray entries such as "." or "..", or a full path being returned where a bare name is expected.

Cleanup goes in finally: clear the environment variable so later tests use the default port, stop the server, and delete the temporary tree. The server has to stop before the delete, or files may still be held open. A unique Guid in the directory name keeps parallel or repeated runs from colliding. The application code itself stays as it is; this change only adds the test.